The developer tools cannot take composition snapshots of Avalonia visuals. The composition service is never registered, and the visual handler always reports that no element supports the compositor, so the tools hide the feature. We want snapshots of the composition tree, with per-visual render bitmaps, for any element that has a composition visual. Capabilities should say so truthfully.

Right now VisualHandler's doc comment says no composition service is served, and GetVisualCapabilities never sets SupportsCompositor, so it stays false. DeveloperTools registers no handler for ICompositionService, which its own comment explains by saying the handler is kept out of the build. The composition handler exists, but it calls Avalonia internals directly: InvokeServerJobAsync, the Server property and the ServerCompositor types. That probably no longer compiles against Avalonia 12's reference assemblies. I'm rebinding those members by name through UnsafeAccessor, with UnsafeAccessorType for the server types. Server-visual members are read by reflection, and a Bitmap wrapper does the encoding. With that, the handler can be registered in DeveloperTools.

In VisualHandler, the capability should not be a blanket true. It should hold only when the target is a Visual and ElementComposition.GetElementVisual returns non-null, because a non-visual object or a detached visual has nothing to snapshot. The class comment needs updating to match. A test should snapshot the window and assert three things. The root width should equal the client width. Some descendant, the button, should carry an 80 by 30 PNG. A merged snapshot of the button should have a bitmap. It should also confirm that GetVisualCapabilities reports SupportsCompositor for the button. On the headless platform the render timer has to be ticked while waiting, because the server job runs on the render loop.